When a level is launched from the editor on fresh progress, the Home button in the top panel is not interactable, so the editor test has no working way back to the editor. Returning should go through a button on the normal-mode debug canvas. It should still reopen the level being edited.

The editor test runs a level from the editor and then clicks the Home button to get back. It expects a LevelEditor to appear and the "Level Id" label to read " Уровень: 9". On fresh progress the Home button is probably kept non-interactable by the game, so clicking it does not lead anywhere. The scene builder creates "NormalModeDebugCanvas" as an empty canvas, so there is nothing else to click.

Rather than special-casing Home, I'll give the debug canvas a button wired to level.ShowLevelsPanel. That matches the debug tooling the runtime scene probably offers and leaves Home's gating as it is. The test should pin down both sides. First, Home is not interactable right after the run from the editor. Second, clicking the debug canvas button brings a LevelEditor back within 5 seconds, and after a frame the editor shows level 9 again. Whether ShowLevelsPanel actually reopens the editing level from the saved "editing_level" still needs a look.